The serial-port handshake code in TalnoVan sets DCB flag bits in a hard-to-read way. It clears the DTR control bits by turning constants into strings and parsing them back, and it disables RTS by OR-ing in a bare 0. The flag handling should read plainly in terms of the named DCB constants, and the port behaviour must stay the same.

When the TOGGLE mode is set, the code clears the DTR control field with `dcb.flags &=~( uint.Parse(DCB_DTR_CONTROL_ENABLE.ToString()) | uint.Parse(DCB_DTR_CONTROL_HANDSHAKE.ToString()) )`. Turning a number into a string and parsing it back gives the same value, so it only adds noise and an allocation. I'll OR the two constants directly. This should compile without a cast, since the existing `dcb.flags |= DCB_DTR_CONTROL_ENABLE` already mixes that constant with `flags`, but that's worth confirming for the HANDSHAKE constant as well. The RTS-disable path clears `DCB_fRtsControl` and then does `dcb.flags |= 0`, which leaves it unclear what the 0 means.

I'll replace that 0 with `DCB_RTS_CONTROL_DISABLE`. I still need to check that this constant is defined and equals zero, so the resulting bits stay the same. Neither edit should change what `SetCommState` receives. A test should check that the flags after TOGGLE have the RTS field set to TOGGLE and the DTR field set to ENABLE, and that disabling leaves the RTS field at zero while other bits are untouched.